The policy engine and the message handlers refer to file-system enum members under names that CTFileSystem's enums do not have. Examples are PolicyAl3, etfClaim, tfDiary, tfOCDoc and tfpcNever. As a result, that code cannot compile against this class. Those names need to resolve to the existing classes, object types and purge cycles, with no change to the stored values.

Today enumTFClasses, enumTFObjectTypes and enumTFPurgeCycles define only their tfclass, tfref and pcycle members. The policy engine and handlers call for other names, such as PolicyAl3, PolicyPartialAL3, PolicyChangesText, ACORDappfrm, IDCardsFileType, etfPolicy, etfDocument, etfPCDefault and tfpcNever. None of these exist, so the code that uses them fails to build. I want to add them as alias members, each set equal to the existing member it means. For example, PolicyAl3 equals tfrefFullImageAL3 and tfOCDoc equals tfclassPolicy. Adding aliases keeps every value already written to storage the same. Adding new numbered members would instead create values the file system doesn't know about, and rewriting every caller would touch far more code.

Each mapping needs care. Several aliases share one value, such as ACORDappfrm and PolicyAppPDF. Some mappings are guesses I should check, for example etfCertificate to tfrefClaim and tfDiary to tfrefPartialImageAL3. The purge-cycle aliases carry no explicit numbers, so they take the value of pcycleNormal and pcyclePermanent as those stand. A test should check that each alias equals the member it targets and that the existing values don't move. Other shared enums, including object types, activities and permissions, need the same kind of aliases in their own files.